The Maps view misbehaves when an operator picks an event. In the mode that shows the Milestone map next to the SelviRio map, the SelviRio map is loaded and the Milestone map border is sized outside the UI work that builds the layout, so sizing can use stale or unavailable dimensions. The locator page also breaks when the object id, temporary username or password contains characters such as &, + or spaces. When a temporary user cannot be obtained, the relogin prompt is raised from a non-UI thread. All three paths should work reliably.

In the Milestone-plus-SelviRio case the code updates ContainerGrid, calls UpdateLayout and ShowMilestoneMap inside a closure that is probably marshalled to the dispatcher. Once that closure ends, it calls ShowAeroMapRecursive and copies BrowserContainer.ActualWidth and ActualHeight onto BorderMilestoneMap. Reading ActualWidth and setting Width on WPF elements from the calling thread is only valid on the UI thread. Even if it runs there, it sits apart from the layout pass it depends on. So I move both the aero map call and the sizing inside the same closure, after ShowMilestoneMap. The border then gets dimensions measured right after UpdateLayout, and all element access stays on one thread. The other choice is a second Dispatcher.Invoke just for the sizing, but that splits one UI step into two round trips for no gain.

The temporary-access URL is built by concatenating objectID, tempUser and tempPass into the query string. A password with & or + is cut short or altered, so the login on the page fails for reasons the operator cannot see. I escape each of the three values with Uri.EscapeDataString. The IP prefix and the fixed parameters stay as they are. Escaping the whole URL instead would also mangle the separators, so escaping per value is right.

When the temporary user cannot be obtained, the code shows VideoOSMessageBox directly from the same path that calls Browser.LoadUrl. That path evidently does not run on the UI thread, so I wrap only the Show call in Dispatcher.Invoke and read .Button from its result. LoginToSelviRio still runs where it did, which still needs a look to confirm it is fine off the UI thread. A test should check that a value with &, +, spaces or # round-trips through the built URL intact. The WPF parts are probably easiest to check by hand in the Smart Client.